Writing and reading GDX files from SolverStudio has several failure modes. Writing a set from an empty list crashes. Writing a set whose data item is a single number fails. Errors while writing a set or parameter, or while reading a symbol, are silently swallowed, so the model carries on with missing or partial data and nobody is told. Importing a GDX file whose name contains characters Excel forbids in sheet names, such as square brackets, can hang Excel. Empty and single-number sets should be written, real failures should reach the user, and imports should always produce a sheet.

When WriteSet gets a PythonList, it checks only that the list is not null and then looks at pList[0] to decide whether the elements are tuples. An empty list therefore fails on the index. The null case already has a path that writes a one-dimensional set header with no records, because GDX refuses to write a set with zero elements but the symbol should still exist in the file. Adding pList.Count != 0 to the guard probably routes an empty list into that same branch. That beats special-casing emptiness further down. For a non-list item, the code does (string)DataItems[name], which throws for a number such as a scalar total of 7. Convert.ToString takes strings, numbers and null alike. The existing null check still stops anything being written for null.

The worse problem is the catch blocks in WriteSet, WriteParam and ReadGDXSymbol. They close the symbol with gdxDataWriteDone or gdxDataReadDone, which is right because it keeps the file usable. But they discard the exception and raise only if closing also fails. So a mixed list of tuples and strings, a parameter value that Convert.ToDouble rejects, or a "no matching marginal value" read error simply vanishes. I keep the close and add a bare throw after it. A bare throw preserves the original exception and stack. If closing itself fails, ThrowGDXWriteError or ThrowGDXReadError still wins, which seems acceptable. The alternative of wrapping the error in a new exception would lose the message users actually need to see. The comments near the parameter conversion and in these catches need rewording so they describe the rethrow.

For import, the sheet name comes from a regex match on the file path and is cut to 25 characters, leaving room for a " (n)" suffix. The while(true) loop then tries " (1)", " (2)" and so on, catching Excel's refusal each time. That is fine for a name that is already taken. For a name with : \ / ? * [ ] or a leading apostrophe, every attempt is rejected and the loop never ends. I replace those characters with "_" before truncating. Replacing them before truncating keeps the 25-character budget honest. Renaming sanitised characters is simpler than trying to detect an invalid name inside the loop. The surrounding code qualifies Regex fully, so I need to check whether System.Text.RegularExpressions is already imported before using Regex unqualified.

Edge cases to keep in mind: Convert.ToString formats numbers with the current culture, so a double 7.0 becomes "7". That matches what a user typed, but it is worth keeping in mind for fractional values. An empty list and a null list now behave the same. A list whose first element is a tuple but later ones are not still fails. With the rethrow, that failure is now reported, which is the intent.

A test should write a scalar number, an empty list and a mixed list as sets, then write a parameter containing a non-numeric value such as "n/a". It should then read a symbol with a field that does not exist. The expectations: the mixed list, the parameter and the read are all reported with their messages. The scalar and the empty set land in the file and appear on import as "total" with 7 and as "none". Pointing the test at a GDX path with brackets in its name pins the sheet name to "trip_1_" plus the " (1)" suffix when that name is taken.